Two faults show up in the time-entry form. First, a day marked as away and sent does not stay cleanly away. If I later untick "away" and send again, entries from before the away marking can come back, including one added just before it. The day should then be empty on the server. Second, the time picker's dial disc vanishes once the dialog repaints, for example after another window covers it. That leaves a blank area where the clock face should be.

The away flow currently checks only that the server flags the day as away, that the checkbox stays ticked and that the status label clears. Nothing covers what happens to entries that existed or were added right before the away marking. Those entries probably survive locally or on the server and reappear once the day is no longer away. I'll extend the existing test. After the 13:00-14:00 entry is sent, I add a 15:00-16:00 entry with buttonAdd, tick checkBoxAway and send. Then I untick it, send again and assert that ServerTimes for the date is empty. The fix probably belongs in the send path, which should drop the day's entries when it is away rather than keep them pending. I still need to check how that path handles the local list as well as the server.

The dial problem looks like the disc being painted once, perhaps when the dialog first shows, rather than on every paint. It then disappears on any later repaint. The right fix is to draw the disc whenever the dialog paints, not to redraw it from some other event. To pin this down, the test shows a DialogTimePicker and samples one screen pixel inside the disc at client point (125, 245), expecting Color.FromArgb(90, 90, 95). It then forces Invalidate and Update and expects the same colour. Application.DoEvents runs before each sample so pending paints finish. The sample depends on the dialog being on screen and uncovered, so the test closes the dialog afterwards.